The test commands registered under the "Projects" command level are wired to handler methods whose names say nothing about what they do. SHOW is handled by something called ExtractGroup, ADD by ViewStoreAndDeleteImage, REM by PrintDiskAndDeleteImage, and Set by JoinDisk. Anyone reading or debugging this code is misled into thinking these handlers touch disks or images. The handlers should be renamed so each name matches its command's purpose: showing items, adding a test item, removing a test item, and setting item values. Command names, arguments and behaviour must stay exactly as they are.

The handlers all do simple, clear work. ExtractGroup gets the status of every project item through IProjectClient.GetAllProjectItemsStatus(false) and loops over the results. ViewStoreAndDeleteImage reads the "item index" integer and calls AddItem. PrintDiskAndDeleteImage reads the same argument and calls RemoveItem. JoinDisk reads the "item value" string to pass to the indexed items. The names are unrelated to any of this. It is unclear how they came about, but they obviously harm readability. So the fix is purely a rename: ShowItems, AddTestItem, RemoveTestItem and SetItemValues. These mirror the command descriptions already given in the Cmd registrations.

I will change only the method identifiers and the delegate references in the AddCmd calls. The command keywords ("REM", "ADD", "Set", "SHOW"), the description strings, and the MandatoryArgument names stay untouched. Users type those, and argValues looks the arguments up by those names, so changing them would break existing scripts and the lookups. The bodies stay the same too. That includes the existing behaviour where a failed integer read leaves the index at 0 for the registry to reject. A rename should not quietly change semantics.

The methods are private (no access modifier), so outside callers are unlikely. Still, I should search the project for the old names in case reflection or another part of the class refers to them. The other files changing alongside probably need a check for consistency. A test should register the "Projects" level and confirm that each of the four commands still dispatches to the same behaviour. ADD with an index should add an item, REM should remove it, Set should apply a value, and SHOW should list the current items.